Own lines in a private conversation window should appear exactly once and be echoed the same way as in channels. Today the private window prints them itself, apart from MainForm. Once MainForm also echoes into private windows, every sent line would show twice.

Today PrivateForm overrides ChatForm's virtual SendLine. It calls the base, which hands the line to Papa.Treatline with the window name. When the trimmed line does not start with "/", it also calls addmsg with Papa.Nickname. The class comment explains why: MainForm echoes own lines only into channels. Once MainForm echoes lines sent to a private window as well, which is what I want, this local echo becomes a second copy. It also keeps its own guess about which lines count as messages.

I drop the override and rewrite the comment to say that MainForm echoes the lines sent to it. With no remaining override, SendLine in ChatForm can become private and non-virtual, so no subclass adds its own echo again. I still need to check that MainForm's echo into private windows skips commands and covers actions the way channels do. A test should pin that sending text in a private window yields one line under my nickname, and that a "/" command yields none.